Two problems in the settings area need covering. First, a plain-text password such as `sa123456` in the settings file comes back wrong. It is a valid Base64 string, so it gets "decoded" into meaningless text instead of being used as written. Second, any device on the shop network can post new database settings, the QR configuration, or regenerate desk QR URLs. Only the shop's own cashier computer should be able to change these. Reading the settings from elsewhere must keep working. The settings tests should cover both behaviours.

The settings test today writes two forms of settings file and checks that both are read back as `standin`. The first form is a classic connection string. The second is the line-based form with a Base64-encoded `Pwd`. The store tries Base64 first and decodes the bytes with a lenient UTF-8 decoder. Any non-empty result wins. A plain password made of Base64-legal characters with a suitable length, like `sa123456`, therefore decodes "successfully". The lenient decoder swaps invalid byte sequences for replacement characters instead of failing, so the store keeps garbage. Switching to a `UTF8Encoding` that throws on invalid bytes sends such input into the existing catch path, which falls back to the raw text. I'm adding a third case with `Pwd=sa123456`. It asserts the password comes back verbatim and that `/api/db/test` still connects. The loop therefore now carries the expected password alongside each text.

For the write endpoints, the filter on the POST routes for `/api/settings`, `/api/qr/config` and `/api/qr/desks/generate` checks `RemoteIpAddress` with `IPAddress.IsLoopback`. Anything else gets a 403. I'd rather filter per endpoint than restrict the bind address. Customers' phones still need the menu and ordering APIs over the LAN, so only the admin writes get narrowed. The GET routes stay open, and the test asserts that a GET on `/api/settings` from the LAN address returns 200.

To test it, the fixture has to listen beyond loopback. It now binds `0.0.0.0` on a random port and exposes `Port`. The existing `Http` client keeps targeting `127.0.0.1`, so the other tests still count as local. The new test picks the first non-loopback IPv4 unicast address across all operational interfaces and builds a second client against it. It then posts an empty JSON body to each guarded path and expects 403 for all three. The filter must reject before the body is bound into real work. The 403 has to come from the filter rather than a 400 from validation, so I should confirm that endpoint filters run after parameter binding but that an empty object still binds.

One edge: a machine with no up, non-loopback IPv4 interface makes `First` throw, so the test needs a LAN address wherever it runs. IPv6 loopback also passes `IsLoopback`, which is fine for a local-only rule.